The RepeatBehavior string converter in the proxy type converters handles only "Forever" and whole-number counts such as "3x". Fractional counts like "1.5x" and duration strings such as "0:0:5" throw instead of converting. Both are valid repeat behaviors, so they should round-trip from text to RepeatBehavior like the other forms already do.

Right now StringToType checks for the exact text "Forever". For anything else it strips every 'x' and hands the rest to int.Parse with the invariant culture. So "3x" becomes a count of 3, but "1.5x" fails because int.Parse rejects a decimal point. A time value like "0:0:5" fails too, since it is not a number at all. RepeatBehavior itself accepts a double count and also has a TimeSpan constructor, so the converter is narrower than the type it converts.

I'll try double.TryParse first, using NumberStyles.Float and the invariant culture, and build a count from it when it succeeds. If it fails, I'll fall back to TimeSpan.Parse. Trying the number first keeps "3x" and a bare "3" as counts and not durations. Since TimeSpan.Parse would also accept a plain integer as days, the order matters. Unparseable text still throws, now from TimeSpan.Parse. Stripping every 'x' stays as it is. Tests should pin "Forever", "3x", "1.5x", a duration string, and an invalid input throwing.